MIDI input on macOS has three problems. On Apple Silicon, incoming messages after the first one in a batch come through garbled or get lost. Reading device names through CoreFoundation can report the wrong success result. Opening a device that is already open leaves the earlier port and connection running with nothing tracking them. MIDI input should work the same on Intel and ARM Macs, and reopening a device should cleanly replace the old session.

The read callback walks the packet list by byte offset. The count is at 0 and the first packet is at 4. Each packet has its length at p+8, its data at p+10, and the next packet starts at p+10+len. That layout is right on x86_64, where MIDIPacket is packed. On ARM64, packets are 4-byte aligned, so after a 3-byte message the next packet starts at 20, not 17. The current code then reads timestamp and length from the wrong bytes. I round the pointer up to a multiple of 4, but only when RuntimeInformation.ProcessArchitecture is Arm64, because rounding on Intel would break the packed layout. I also update the offset comment to give both layouts. A test should feed a list of two 3-byte packets and check that both decode on each architecture.

CFStringGetCString returns a CoreFoundation Boolean, which is one byte. The default bool marshalling reads four bytes, so stray upper bytes can turn a failure into true. Marshalling the return as I1 fixes that. When a device is opened a second time, the current code overwrites _activePorts and _activeEndpoints, along with the callback entry that keeps the delegate alive. The old port and connection are then orphaned and still running. Calling Free on the existing entry before recording the new one avoids that. The other service that records state keyed by capturedDevice needs the same guard. A test should open the same device twice and check that only one connection stays active.